The product group summary report filters each group's stock movements by start date three times, once each for inward stock, outward stock and voucher amount. This repeats the same condition and the same pass over the rows. I want the per-group calculation tidied so the filter is applied once. Every reported figure must stay exactly as it is today.

For each group from the grouping, the projection first sums Inward minus Outward over all rows to get the closing stock. It then filters the same group with `Dated >= startDate` three separate times, to sum Inward, Outward and Amount. Each of those is a fresh LINQ pass that checks the date again, and the condition is written out three times. That costs some work on groups with many rows, and if someone later edits one copy the three figures could drift apart.

I'll take the rows on or after startDate once, as a materialized list held in a local next to `closing`, and sum Inward, Outward and Amount from that list. I call ToList so the filter is not run again each time the local is enumerated. The comparison stays at `>=` so rows dated exactly on startDate still count. An empty filtered set still sums to zero. Closing stock, the rates and the stock values come from the full group and the `stock` lookup, so they are unchanged. A test should pin the inward, outward and voucher totals, including rows dated exactly on startDate and groups with no movement after it.